The data provider classes no longer compile against the current COMPONENTS.Data library. Their calls to SelectCommand.AddParameter pass a Condition member name that the enum no longer offers, and some files still import namespaces that are gone or unused. The project needs to build again.

In this provider, the loop over the parent items' parameter structs picks up the DateFormat for DateParameter values. It then calls DataProvider.SelectCommand.AddParameter with the column quoted by Dao.PoeColAspas, Condition.Equals, and false. The Condition enum in COMPONENTS.Data probably now names its equality member Equal. Condition.Equals therefore no longer resolves to an enum value, and these calls most likely fail to compile. Every other data provider builds the same AddParameter call, so all of them need the same rename to Condition.Equal. The filter semantics stay as before: an equality match per parameter.

This file also imports gDataAccess. That namespace is probably no longer referenced or available, so I drop the using. The other providers have similar leftovers, such as COMPONENTS.Util and COMPONENTS.MasterPageBase, and those go too. A build check is the main test. After that I want a parameterized select that still yields an equality WHERE clause with the date format applied.